The vampire organ boss has three problems. After a revive, a second defeat does not get a fresh death wind-down. The teleport-back effect appears where the boss was instead of where it lands. Its firing delays grow with tempo when they should shrink. These make revived fights and fast songs look and play wrong.

In OnRevived the vampire organ boss calls base.OnRevived and resets lastMovePosition, but it never resets deathTimer. A boss that died once, probably with the timer run down, has no new wind-down when it is beaten again. I'll set deathTimer back to 5 on revive, which matches what the other bosses get. The teleport step calls SpawnTeleportBack with the current transform position before moving the boss to targetPosition, so the arrival effect plays at the old spot. Passing targetPosition puts it where the boss ends up.

The firing delay is computed as GetBeatsPerSecond times fireDelayPerBeat, and that is backwards. Seconds per shot should be the beats per shot divided by beats per second, so 0.5 at 2 beats per second gives 0.25, not 1. The other boss behaviors need the same fix. A test should cover a revived boss being beaten again and the shot timing at a known tempo.